OnlineKit carries its own private copies of the small helpers that create a RectTransform GameObject under a parent and attach a component. Several test kits repeat these helpers word for word. The copies should go, and OnlineKit should use one shared definition so the kits cannot drift apart.

Right now OnlineKit defines a private static Go(name, parent, active) that creates a GameObject with a RectTransform, parents it, and sets its active state from the flag. It also defines Add<T>, which calls Go and adds a component T. InventoryKit and ServiceJobsTests hold identical copies, and PlayerKit has the same Go, currently private. I am making PlayerKit's Go public and importing it into OnlineKit with a static using, so the existing calls to Go and Add resolve without qualification. That only works if Add<T> in PlayerKit is public too, or is made public, so I need to check that.

I could have put the helpers in a new shared class. PlayerKit already owns them, though, and the other kits already refer to PlayerKit.dt, so it is the natural home. OnlineKit keeps its own dt constant. A using static does not clash with a member declared in the class itself, because the class's own member wins. InventoryKit and ServiceJobsTests get the same cleanup. Behaviour should not change, so the existing online scene tests are enough to confirm that the UI is still built the same way.